The backup routine in the save backup mod is hard to read because of throwaway local names. The path of the current save is held in a variable called `f2`. The pruning code reuses `tmp` for the timestamp parsed from each backup's extension and again for the oldest key picked for deletion. When reading `SaveBackup` or the cleanup loops, you have to work out what each of these holds. I want these locals renamed so their purpose is clear from the name. Behaviour must not change: the same files get copied and the same old backups get deleted.

In `SaveBackup`, `f2` holds `GameWatch.Instance.LoadFile`. It builds both the located save path under "/saves/" and the backup path under `bpath`. Further down, the cleanup code loops over the backup files. For each one whose name without extension matches the load file plus `saveextension`, or `gfname` plus `gsaveextension`, it parses the extension (minus the leading dot) as a long. That value goes into `saves` or `gsaves`, keyed to the file path. The two trimming loops then sort the keys and remove the first, smallest one until the count is down to `settings.MaxSaveCount`, deleting that file each time. All of these numeric locals are called `tmp`. They are all timestamp-like values, which is probably why the extension is sorted numerically.

I will rename `f2` to `loadFile` and every `tmp` to `ticks`. I am keeping a local for the load file rather than calling `GameWatch.Instance.LoadFile` inline twice, because one read gives both paths the same value. Each `tmp` is scoped to its own `out var` or its own while-loop body, so giving them all the same new name `ticks` causes no shadowing conflict. The two pattern branches are separate `if` blocks, so a shared `out var ticks` name in each is legal, as it was with `tmp`. I am not touching the logic here: the `Remove(0,1)` on the extension, the strict `>` comparison against `MaxSaveCount`, and the key-ordering deletion all stay as they are.

Nothing outside this method refers to these locals, so no other code needs updating. A test, if one is added, should check the behaviour is unchanged. After a backup, the backup directory should keep at most `MaxSaveCount` entries of each kind, with the entries having the smallest numeric extensions deleted first.